The validation routine that checks an invoice before it is transferred uses one-letter and leftover names. The account mapping parameter is `a`, the account codes are `b`, and the total-tax value is bound to `kStandart`. Anyone reading the missing-account checks has to keep translating `b.Kdv20` back to "the mapping's codes", and `kStandart` suggests something other than the total tax. The fiche builder beside it has the same short parameter name. I want these names to say what they hold, with no change in behaviour and no change to the messages produced.

Today `Kontrol` takes the invoice, the direction, a `HesapAtamasi` named `a`, the year and the `hesapPlaniOlustur` flag. It pulls `a.Kodlar` into a local called `b` and starts the result string at `Uyarilar.EksikDeger`. The first check binds `f.ToplamVergi` to `kStandart`. It compares that value against the KDV 20/10/1 amounts plus ÖİV, minus any withholding, and appends a warning when the difference is above 1 or below -1. After that come the per-rate checks, which test `b.Kdv20`/`b.Matrah20` and so on against `EksikDeger`, then the ÖİV, tevkifat, VAT-free base and rounding checks, and last the `a.CariKodu` check when no chart of accounts is being generated.

The logic is fine. The problem is readability. `b` is not the initial of anything in the method, `a` only hints at "atama", and `kStandart` reads like a standard rate when it is really the invoice's total tax. The Turkish comments already describe these values by meaning, so the names should match. I'm going with `atama` for the parameter, `kodlar` for the local, and `toplamVergi` for the pattern variable. `kodlar` is already what the fiche builder calls the same `atama.Kodlar` value, so the two files will line up.

I considered dropping the local and writing `atama.Kodlar.Kdv20` at every use. That makes every condition longer and re-reads the property each time, so a well-named local is better. I also thought about renaming the `f` invoice parameter. It is short but unambiguous and is used consistently across both files, so I'm leaving it as is to keep the change small.

Edge cases here are just about keeping behaviour identical. The ±1 tolerance, the `?? 0` on `TevkifatTutar` and `Yuvarlama`, the `!= 0` for rounding (so negative values still need the account), the both-accounts requirement for each rate, and the `string.IsNullOrEmpty` check on the cari code all stay exactly as they are. Only identifiers change. I have to make sure every `b.` and `a.` occurrence is renamed. A missed one would not compile, so the compiler will catch it. Callers pass arguments positionally as far as I know. If any caller uses named arguments (`a: ...`), it will break and needs a look.

In `AnaFisOlusturucu`, `Olustur` gets the same `a` → `atama` rename for consistency, including the `CariKodu` line. `TekFis` names its list `faturalar`, but it receives `FisTaslagi` items, which are fiche drafts, not invoices. I'll rename it `fisler`. The `nameof` in the `ArgumentException` then reports `fisler` as the parameter name. The message text itself stays the same. Any test asserting on `ParamName` would need updating, and that probably deserves a look.

Since nothing functional changes, the existing tests should pass untouched. It's still worth having tests that pin the current behaviour. A difference of exactly 1 should pass and 1.01 should warn. A negative rounding amount with a missing rounding account should produce the rounding warning. A missing `Matrah20` alone should trigger the 20% warning. An empty cari code should warn only when `hesapPlaniOlustur` is false. When nothing fails, the result should equal `Uyarilar.EksikDeger`.